Saving a multi-select answer clears selections unpredictably. When the screen is in pre/post mode, previously selected lookups are never cleared, so old choices stay selected alongside the new ones. Otherwise, the save clears every selected lookup for every question, wiping answers elsewhere. Each save should reset only the options shown for the current question, in both modes.

Right now the reset is wrapped in a check on IsitPrePost. When that flag is true, nothing is deselected, so earlier choices survive next to the new ones. When it is false, the code pulls every record from GetAllPrePostLookup with IsSelected set and clears them all. That touches lookups belonging to other questions, which is why answers elsewhere vanish. Both problems come from the scope of the reset. One mode does too little and the other does too much.

I'll drop the IsitPrePost guard and narrow the reset to the list currently shown. I can get that list from ListviewFor_MultiSelect's ItemsSource by taking the SelectableData<Lweb_audit_setup_lookup> items and their Data. A stored record counts as a match when both npk and OriginNpk are equal, since npk alone may repeat across origins. Keeping the flag and only narrowing the query would still leave the pre/post case broken. An empty list simply clears nothing.

A test should save on one question and check that another question's selections stay selected. It should cover both values of IsitPrePost.